Tests that start the program leave "Last Used Settings.txt" changed, because the program writes it when it ends. ExternalUnitTests restores it only when one existed beforehand, and StartTests never restores it. Every such test class should leave the file exactly as found.

ExternalUnitTests reads the settings file in a field initializer. Its Dispose calls UI.CloseAll, resets GVD0.ExternalUnitAddress, and writes the saved text back only if it is non-null, so a file created by the run survives when none existed. StartTests just calls UI.CloseAll. DataTests does the full job: it also deletes the file when nothing was saved. Three copies of this teardown have drifted apart, so I'm moving DataTests' version into an abstract ProgramTests base with a virtual Dispose. ExternalUnitTests and DataTests then override Dispose, do their own cleanup, and call base.Dispose. StartTests loses its Dispose entirely.

The base field initializer runs before any derived constructor, so the snapshot is taken before StartTests sets its address. In ExternalUnitTests the address is now reset before UI.CloseAll rather than after. Whatever closing writes to the settings file is replaced by the restore that follows, but that new order still needs a look. The server is killed after base.Dispose. A test should pin down that a run with no settings file beforehand leaves none behind.